The tests for the parameter tree walk it in two different ways. The by-name lookup only searches topics and their subtopics, so it can never find the mode's root node. The exhaustive per-mode check builds its own enumeration, which lists every topic twice and then has to drop the duplicates. I want one shared definition of which tree nodes the tests visit: the root, its topics and their subtopics. Both tests should use it, so they cannot drift apart or quietly skip a level.

Today the `Node(tree, text)` helper flattens `tree.Nodes[0].Nodes` into each topic followed by its subtopics and returns the first match by `Text`. It never looks at `tree.Nodes[0]`. The later test that visits every node in every mode does not use the helper. It inlines a different expression: it prepends the root, then runs `SelectMany` over root and topics together. That yields each topic once from the root's expansion and once from its own, so it needs `Distinct()`. So there are two descriptions of the tree's shape, and neither states plainly what the builders produce.

I'll replace the lookup with one enumerator of nodes: the root, then each topic followed by its subtopics, with no duplicates and so no `Distinct`. The name-based lookups in the gear-ratio and speed-limit test become a `First` with a text predicate at the call site. I prefer this to keeping `Node` and building it on a second walk, because then both tests share one traversal. The root also becomes reachable by name if a test ever wants it.

The walk still only goes two levels below the root, as before. If a builder ever nests deeper, both tests will miss it equally, and I'll note that in the doc comment by saying it mirrors how the builders lay out the tree. The visiting order in the exhaustive test changes slightly. It used to be root, all topics, then subtopics. Now each topic is followed by its own subtopics. That loop clears `form.table` and resets `SelectedNode` before each visit, so order should not matter. The existing assertions stay as they are and are what should keep passing.